Graph captures put a device-independent bitmap on the clipboard, but nothing in the analysis code can read back the bitmap header that comes before the pixel rows. We need to interpret width, height, bit depth and compression so those captures can be read correctly.

The analysis namespace has no managed description of the CF_DIB header. That leaves code handling clipboard graph captures with raw byte offsets or nothing at all. A CF_DIB block starts with a BITMAPINFOHEADER and then the pixel rows, so I want a struct laid out exactly like the Win32 one. With sequential layout it can be marshalled straight from the clipboard memory. I define it as a plain struct with StructLayout(LayoutKind.Sequential), using the native field names and widths: uint size, signed width and height, ushort planes and bit count, and so on. Hand-parsing offsets would work too, but the struct matches the documented format and can be marshalled directly.

Edge cases: biHeight is signed, and a negative value means the rows run top-down. biSize can be larger than 40 for V4 or V5 headers, so a reader must skip biSize bytes, not sizeof, before the pixels. A palette may also follow for low bit counts. The code that reads the clipboard still needs to use the struct, and that probably still needs a look. A test should check that Marshal.SizeOf gives 40 and that a known DIB parses with the right width, height and bit count.